The IM group service can push order status changes, but it cannot answer the basic questions a chat screen or an admin view needs about an order's chat room. Given an order number, I want the room's members (shippers and workers, each with nickname, avatar and a masked phone number), its group id, a conversation id, and whether the order has been reported. I also want a page of the room's message history for a group. Orders with no chat room should give an empty result, not an error. Members who are not real users, such as customer service, should be left out of the member list.

Right now this service only has OrderStatusChangePush, which sends a status message to one user through Helper. The group record already holds OrderNo, GroupId and a comma-joined UserIds string. Helper can probably return message lists and conversation ids. So what is missing is a service-level way to read all of this and put it together. Callers shouldn't have to query the group table, the user tables and the reports table themselves.

Member ids in UserIds are IM ids, and some of them (customer service, for example) are not user GUIDs. I'll add a small clearUserId that trims the id and tries Guid.TryParse. It returns the normalised GUID string, or empty when parsing fails, and I drop the empty ones. ConversationInfo looks up the group with FirstOrDefault on OrderNo and returns null when there is no group. It then loads users from two tables: UserShipperService.GetById, tagged UserType 1, and a new UserWorkerService.GetById, tagged UserType 3. Both lists go into one set of UInfo entries. Phones pass through Utils.ReplaceToNewChar so callers see a masked number. The worker lookup returns an empty list when it gets no ids, so it never runs an empty IN query. The shipper GetById needs a look to see whether it guards the same way.

IsReport is a count on Im_Reports for the order number. CovId comes from Helper.GetCovId using the group id and the first parsed user id. If no member parses to a GUID, CovId is an empty string rather than an exception. I want one more check here: the first user in UserIds has to be the right anchor for a conversation id. The method uses userIds[0], and that is whatever order the ids were saved in. MsgList just forwards groupId, page and limit to Helper.MsgList. That keeps controllers off the helper directly.

Tests should cover these cases. An unknown order returns null. Non-GUID member ids, whitespace and empty segments are left out. A shipper and a worker in the same room both show up with user types 1 and 3. Phone numbers come back masked. IsReport turns true when a report row exists. CovId is empty when no member parses as a GUID.